The DVD conversion grid's setup code still uses vague names such as `num` for the profile count, which makes it harder to follow how the profile combo box gets filled and how its default selection is chosen. It should read clearly and match the naming used across the other conversion grids, with no change in behaviour.

In the grid's initialisation, the profile count is read from the main data manager into a local called `num`. That local bounds the loop that adds one combo item per profile, with the index as the item's id. It also bounds the default selection: `SelectedIndex` takes `GetProfileId()` when that is less than the count, and 0 otherwise. The name says nothing about what the value holds. The same cleanup is going through the related grids, where the matching count becomes `nCount` or `nProfileCount`, and the profile-selection method in this class's other part is probably also moving to `nCount`. So I use `nCount` here too, so that both parts of the class agree.

This is a rename only. The loop bound, the comparison against `GetProfileId()` and the fallback to 0 stay exactly as they are. I am not pulling the repeated `GetMainDataMgr() + 8` pointer arithmetic into a helper, because that would go beyond a rename. There is no new behaviour for a test to pin down. A check that the combo still holds one item per profile, and that the fallback index is used when the stored id is out of range, would confirm nothing changed.